The water pool sits in the vehicles' launch paths, so pilots who launch normally can drop into it and drown. Crashing a vehicle above 100 units/s also hurts. The pool should move out of the way of launches, and vehicles should no longer take crash damage. The drowning hazard itself should stay.

Right now every LFO kind gets its HUD parts plus a CollisionDamage component with canCollide set, so any crash above 100 units/s hurts. The drowning pool is a Ground called "Water", sized 60×2×60 at (120, 0, 120), "by the field". It carries water_splash wired to the splash prefab's ParticleEmitter. That spot probably lies where players head on launch, so the pool punishes ordinary play instead of a deliberate plunge. I will drop the CollisionDamage setup from the lfoKinds loop and keep HudParts. Before that I need to check that nothing else looks up CollisionDamage on vehicles. I will put the pool in the opposite corner at (-130, 0, -130) and leave its size and splash wiring unchanged, so the hazard still works.

The hazard test has to follow the pool. It flies with Pitch and Steer at 1 toward +x for 400 steps. It expects the furthest x between 88 and 98, then a final x below 80, plus a "Splash(Clone)" emitter. I will flip both axes to -1 and track the minimum x rather than the maximum. I will give the flight 500 steps, since the new corner is further out. The test should then expect the furthest x between -108 and -98 and a final x above -90, and still require the splash.